The camera manager and camera classes the test-view panels talk to are being renamed across the project, from the LanvenoPro names to FliPro names. The FindExposureTimePanel still refers to the old manager type, its Instance singleton, its ActiveCameraEventArgs type and its static NameThread helper. Those references have to follow the rename so the panel builds against the renamed manager. It should still subscribe to camera changes and name its visibility thread exactly as it does today, and the other panels should be brought along consistently.

Today FindExposureTimePanel keeps a private field holding the LanvenoProCameraManager singleton, taken from Instance in the constructor. It subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary with LanvenoProCameraManager.ActiveCameraEventArgs as the event argument type. In NotifyVisibilityChanged it calls the static LanvenoProCameraManager.NameThread before sleeping and dispatching. Once the manager type is renamed to FliProCameraManager, each of these references stops compiling, so this file has to follow the rename. Nothing about its behavior needs to change.

I'll rename the field to fliProCameraManager to match the type, the same way BinningTestPanel, FactorySetupPanel and the diagnostics panel are being changed. That keeps the panels uniform and searchable. The other choice is to keep the old field name or add a type alias, but that would leave a stale name behind in one place only. This panel's DataContext is an anonymous object holding only Root and TesterRoutinesViewModel, so no XAML binding path here depends on the manager's name. That matters because the diagnostics panel does bind by property name, and there a mismatched name fails silently rather than at compile time. I'm not adding an unsubscribe here; the handler stays attached as it is now.

Other files still need a look for leftover LanvenoPro references, including the camera class used for ExposureUnits_Enum and any XAML bound to the diagnostics panel's renamed view-model property. A meaningful check is that the project builds, and that switching the active camera still fires the handler and resets this panel's DataContext. Toggling visibility should still reach NotifyVisibilityChangeActionProc through the dispatcher.